The Firebase auth, secure-token and Firestore endpoints are hard-coded, so the app can't be pointed at an emulator, a proxy or a test server. These base URLs should be configurable through the auth configuration, with the current Google endpoints as defaults, so production behaviour stays the same.

Right now the auth service constructor takes an optional identityToolkitBaseUrl that defaults to a literal Google URL. The token refresh call builds the secure-token URL from another literal and appends only the API key. The Firestore services build their document URLs the same way. The service already accepts an injected identity toolkit base, which hints that an override was wanted. But only direct constructor callers can use it, and refresh ignores it completely. I'll add IdentityToolkitBaseUrl, SecureTokenBaseUrl and FirestoreBaseUrl to AuthConfig, each defaulting to today's endpoint.

In the constructor, the parameter becomes nullable and falls back to config only when it isn't supplied, so an explicit argument still wins. Because I use config?, a null config still reaches the existing ArgumentNullException instead of failing first with a NullReferenceException. Refresh and the Firestore URL builders trim a trailing slash before appending the path. I still need to check that the identity toolkit calls tolerate a trailing slash too. Tests should pin down that refresh posts to the configured secure-token base, that an explicit constructor argument overrides the config value, and that a base with a trailing slash gives a clean path.